Across the chart drawing tools, every use of a drawing point's chart identifier goes through a cast to string, and results from the chart-point lookup helpers are cast back to FXChartDrawingPoint. The noise hides intent. Worse, the cross-pane checks only compare identifiers by value because of those casts, so forgetting one would quietly turn the check into a reference comparison. I want chart identifiers and looked-up drawing points typed so callers use them directly, with pane checks still comparing identifiers by value.

In this tool, AddPoint stores drawingPoint.ChartIdentifier into the marker's ChartIdentifier through a String cast. The label position comes from getPointFromChartDetail with a cast to FXChartDrawingPoint. The mouse-move handler rejects moves onto another pane by comparing newMousePoint.ChartIdentifier against SelectedPoint[0] or shiftOriginPoint, with both sides cast to String. The shifted point is also rebuilt with a String-cast identifier. The other drawing tools repeat the same pattern, and so does the fan's use of Chart.GetChartPointAtMousePoint. One comment says outright that the string casts exist to get value equality instead of reference equality on boxed objects.

The fix belongs at the source. ChartIdentifier on the drawing point should be a string, and the lookup helpers should return FXChartDrawingPoint. Then every cast in the callers goes away. I could keep the casts and only tidy the style, but that leaves the trap in place. I also need to check that none of the other files still cast, because ChartIdentifier has to be string-typed before any comparison cast comes out. If it stayed object, a bare != would silently compare references, and the pane guard could reject moves on the same pane. So the type changes come first, and only then the casts in each tool. Any later cast-free comparison should still compile to string equality.

The identifiers in the two points being compared are probably separate string instances with equal contents, so that is the edge case to test. A test should drag or shift a marker with points whose identifiers are equal but not the same reference, and confirm the move is accepted. A point on a different pane should still be rejected. Getting a null back from the lookups should behave as it does now.